Circular sections are designed on the raw bending moment diagram, even when the input asks for shifted diagrams. At each level, every ULS and SLS moment (Mx and My, positive and negative) should take the envelope value found within the offset length above and below that level. The rectangular path should work the same way, and the shifted loads should be the ones returned.

Today, for each phase of a circular cage, the loop may interpolate empty torsors on phase.CircularLoadsSection. It then builds a CircularPhaseResult and designs on the moments exactly as given. input.RecalculateShiftedDiagrams and input.OffsetLength are not used here. I want one shared routine in KernelReinforcedConcrete.Shared that both the circular and rectangular kernels call, so I do not write the shift twice. It takes the sections, a level accessor, the offset, and a set of getter/setter pairs, each with a flag that says whether to keep the maximum or the minimum. For the circular case I pass eight moments: ULS and SLS, MxPos, MxNeg, MyPos and MyNeg. The Pos moments keep the maximum and the Neg moments keep the minimum. The shift runs after interpolation, so empty levels already have values.

Each moment has to be shifted from the values read before any write for that moment, so I copy the values first. The window ends that fall inside segments take linearly interpolated moments. If there are fewer than two sections, or the offset is zero or less, nothing changes. A test should pin down a linear diagram: an interior level picks up the neighbouring peak, the ends are clamped, and Neg moments take the minimum. When RecalculateShiftedDiagrams is false, the loads should pass through untouched.